Two bugs in conditional formatting. Adding a condition to a chosen range puts it on the active cell instead of the chosen range. Separately, changing only the number of standard deviations on an above/below-average condition ignores the below/above setting that condition already has. Both should follow the condition's real target and current state.

Two defects. In FormatConditionAddCommand.Execute, the condition is added to this.Range.FormatConditions. For this command, Range is the active cell, and the range the user picked is held in targetRange. So adding to C1:C3 while A1 is active puts the condition on A1. The second defect is in AboveAverageConditionCommand. The decision to write NumStdDev switches on this.aboveBelow. That field keeps its default unless SetAboveBelowValue was called, so a command that only sets the count checks the default rather than the condition's real AboveBelow. It then skips the write even when the condition is already BelowStdDev.

The fix for the first is to use targetRange when adding. For the second, I will switch on aboveAverage.AboveBelow after the optional AboveBelow assignment. That value covers both cases: a freshly set value and the existing one. One alternative is to require callers to always set aboveBelow. I reject it because it makes partial edits fragile. The test should add to C1:C3 with A1 active and check the counts (A1 has 0, C2 has 1). It should set BelowStdDev, then run a separate command that sets only NumStdDev to 2, and confirm that C2 reads 2.